When the application calls Disconnect on a device while its connection is still being set up, for example from an OnPairCompleted handler, and the connect then succeeds anyway, the application gets a successful connected notification but never a disconnected one. The device can also end up marked as connected after the application asked to drop it. Every connect that is reported as successful should be followed by a matching disconnected notification, so the application can release its client. A connect that fails should still be reported only through the connected notification.

At present Disconnect saves the current FState as OldState, switches FState to dsDisconnecting, and posts tordeVoDirectDeviceDisconnectedMessage only when OldState was dsConnected. If the application disconnects during pairing, OldState is dsConnecting, so no disconnected message is posted. Meanwhile the worker thread carries on. When GetAddresses returns WCL_E_SUCCESS it sets FState to dsConnected without checking anything, which overwrites the dsDisconnecting that Disconnect just wrote. The application then sees "connected 0" and never gets a disconnect, so its client is never released.

The simple fix would be to also post the message when OldState was dsConnecting. That would break the rule in the existing comment: a failed connect is reported only through the connected message, not also through a disconnect. What matters is whether the connect actually succeeded, not which state Disconnect happened to catch. So I record success in a field, FConnectSucceeded. Connect resets it next to its move to dsConnecting, and the worker sets it right after GetAddresses succeeds. Disconnect posts the message when OldState is dsConnected or the flag is set. The flag is read after the code that signals and waits on the worker, which is probably where the thread finishes. I still need to confirm that the thread is joined there, or the flag could be read too early. To stop the worker from overwriting dsDisconnecting, both the worker's move to dsConnected and Disconnect's read-and-swap of FState run under one lock, FStateLock. The worker moves to dsConnected only if the state is still dsConnecting.

The test should disconnect from OnPairCompleted and expect the log "params", "pin", "paired 0", "connected 0", "disconnected 0". It should also wait for the disconnected event, so that a missing message fails the test instead of hanging it.